The POS database workflow names its two step objects `stp` and `stp2`. The handlers for the update step's script events are named `stp2_*`. The two download workflows in the same namespace use `_step` and `_step2` for the connection check and the download. These names say nothing about what each step does, so someone reading the workflow has to go back to the constructor line to find out what `stp2.Outcome` or `_step.OnLine` refers to. Locals and handlers should be renamed to describe their step. Behaviour, messages, error codes and ordering must stay exactly as they are.

Right now the POS database workflow builds a `Due_AI_CreateDbIfNotExists` called `stp` and runs it. If `Outcome` is false, it reports error 40009 with the descriptor's message and error, or nulls when the descriptor is null, and returns. Later it builds a `Due_AI_UpdateSpecifiedDatabase` called `stp2` and attaches three handlers before `Execute`. It wraps the run in `OnNewMultiStepAction` / `OnMultiStepActionCompletion`. On failure it reports 40009 and tries to pull a `ScriptInError` out of the descriptor's context. The names `stp` and `stp2` are opaque, and the `2` only makes sense if you know the order of the calls. The handler methods carry that same opaque prefix, so a reader who lands in `stp2_ScriptExecuting` can't tell which step's events it serves.

I'll rename `stp` to `createDbStep` and `stp2` to `updateStep`. The three handlers become `updateStep_ScriptExecuting`, `updateStep_ScriptExecuted` and `updateStep_ScriptExecutionError`. They keep the designer-style `variable_Event` pattern that is already used, just with a meaningful prefix. I considered switching to lambdas or method-group subscriptions, since the explicit `new EventHandler<...>(...)` form invites it. I'm not doing that, because it would change the shape of the code in a task that is only about naming. Keeping the named handler methods also keeps them easy to find. Renaming the handlers together with the local is necessary. If I renamed only the local, `updateStep.ScriptExecuting += ... stp2_ScriptExecuting` would read as if it belonged to a different step.

The same problem exists in the two download workflows, for selvarioNews and for the support software. They call the connection check `_step` and the download `_step2`. The leading underscore is worse than useless there, because it suggests a field when these are locals. They become `connectionCheck` and `downloadStep`, which makes `if (connectionCheck.OnLine)` read as plain language. I'll do all three files together so the naming is consistent across the workflows.

The edge cases are all about not changing behaviour by accident. The null checks on `ErrorDescriptor` have to remain on both arguments to `OnError`. The `as Due_AI_SimulateDatabaseUpdateErrorDescriptor` cast has to keep reading `Context["ScriptInError"]` on the same object. Handler subscription has to stay before `Execute`, so the first script still reports progress. `OnMultiStepActionCompletion` must still run before the `Outcome` check, so the bracket closes even when the update fails. The new names are not allowed to shadow a field or clash with another local in the same method. I should check that no `updateStep` or `createDbStep` member exists elsewhere in the class, and that nothing else in the project refers to the old handler names. They are private by default, so outside references are unlikely. Any `-=` unsubscription elsewhere would still need the rename, though.

Beyond these files, I should search the namespace for other workflows that still use `stp`/`_step` locals. This round doesn't have to cover them, but noting them keeps the convention from drifting.

A test can't observe local names, so its job is to pin down the behaviour. With a failing create step, the test should assert a single `OnError(40009, "Verifica del database POS", ...)` and that nothing further runs. With a failing update step, it should assert that the multi-step completion fires before the error, and that a `ScriptInError` descriptor reaches `NotifyScriptError`. With a descriptor that is null, nulls should be passed through without an exception. For the download workflows, an offline check should show the message without running the download or raising an error, and an online check should run the download and then report completion.